The convex hull code in the Geo2D geometry classes cannot be followed. The chain node type it builds the upper and lower hulls from, and the orientation test it calls on Vector2, have meaningless short names, so a reader cannot tell from the names what a node is or what the test returns. I want these named for what they are, so that the hull construction and the removal of non-convex vertices read on their own. Hull results must not change. This matters because anyone fixing or extending the hull code now has to work out these helpers first.

The hull routine splits the points by their orientation against the line P0→P1. Points with a positive value are appended to the lower chain, and points with a negative value are prepended to the upper chain. Collinear points are dropped. Both chains start from a node holding P0. P1 is prepended to the upper chain and appended to the lower one, and the lower chain then starts at the .Next of that appended node. RemoveNonConvexVertices walks each chain through Next, Prev and val. Where the orientation of three consecutive nodes is negative it advances; otherwise it deletes the middle vertex and steps back. The logic is fine. The trouble is that the node type is called e.Y and the orientation function Vector2.zK, and neither name says anything.

I am doing a pure rename and leaving the algorithm alone. The node becomes a ring node in an Internal namespace, because it is a circular doubly linked node used only as a helper. The test becomes Vector2.Orientation. I could swap the chains for a standard list type, but the walk relies on Prepend and Append, and on a ring where Next and Prev wrap around, so that would change behaviour for no gain. Keeping the same members, Append, Prepend, Next, Prev and val, means only the type and method names change at the call sites.

Other code has to follow. The node class itself and the Vector2 method need their declarations renamed. Any other use of e.Y or zK in this file or elsewhere in the project probably needs updating too, which I still have to search for. The sign convention of the orientation must stay exactly as it is, because both the split and the convexity check depend on it. A test should compute hulls for a square with interior points and collinear edge points, and for random sets. It should confirm that collinear points are left out and that the vertices and their order are the same as before the rename.